Three problems in the description serialization and action-processing code need fixing. When user values are present, the serialized output writes the `refs` key without quotes, so strict JSON parsers reject it. Deserializing an array of a primitive element type, such as a list of numbers, fails at runtime instead of producing a typed array. The queued-action processing loop calls `Tormera()`, which is not a standard queue method. The goal is valid JSON, correctly typed primitive arrays, and queue processing that uses the front of each container's queue.

Serialization writes the user-values block with a bare `refs:` key. That is a JavaScript-style object literal, not JSON. The rest of the output is probably quoted JSON, so anything parsing it with a strict parser fails when user values exist. Quoting the key is the whole fix there.

In `ConvertArgValue`, the primitive case builds the array with `Array.CreateInstance(Context.GetPrimitiveType(eleType), ...)` and casts it to `object[]`. Arrays of value types such as `double[]` are not covariant with `object[]`, so that cast throws. I'll hold the result as a plain `Array` and write through `SetValue`. That alone isn't enough: each converted item comes back as `object` and may be a different numeric type from the element type, for example a number parsed from JSON as another width. `SetValue` would then throw on the mismatch. For primitive element types, when the result is `IConvertible`, I'll run it through `Convert.ChangeType` to the array's element type using `InvariantCulture`, so the conversion does not depend on the machine's locale. Non-convertible results and non-primitive element types keep being stored as they are. Since the return value already goes out as `object`, callers should be unaffected, though I still want to check them.

The action loop calls `Tormera()` on `_queuedActions[container]` in two places. The name is unclear, and the intent is plainly to look at the front queue without removing it, then dequeue empty ones. `Peek()` does exactly that.

Tests should cover three things. A payload with user values must parse under a strict JSON parser. A numeric array must deserialize into the correctly typed primitive array with converted values. Queued actions must drain across several action queues, including empty ones.